The SHA1 tool can be opened from the main window's menu, but it does not appear in the ribbon's Tools group next to the regex analyzer and EFT Easy. Users who work from the ribbon cannot reach it there, and it should sit alongside the other tools. Separately, exporting the configuration fails outright when the resource text for the save dialog's file filter is missing. The lookup then returns only the key, and the dialog rejects it. The export should still open its save dialog and let the user pick a file.

The ribbon's Tools group is built in the designer code from buttonCmdRegex and buttonCmdEftEasy. A handler named sHA1ToolToolStripMenuItem_Click already exists for the SHA1 tool, so nothing new is needed to open it. I only need one more ButtonCommand, created in the same place as the others and placed between the regex and EFT Easy buttons in ribbonGroupTools.Commands. Like buttonCmdRegex, it gets CommandSizeStyle.Medium and a Click handler, and its text and image come from resources.ApplyResources under the name "buttonCmdSha1". That means the form's resource file has to gain matching entries. Without them the button would have no caption. A test that finds the ribbon item by its command's Text would then match the wrong item or none at all.

The config export builds a SaveFileDialog and assigns Resource.GetString("S474") to Filter. When that text is hidden or missing, GetString probably returns the key itself. "S474" contains no pipe, and a file dialog refuses a filter in that form, so the export breaks before the dialog ever opens. I could catch the exception or supply a hard-coded fallback filter. A check for "|" is smaller and makes the intent clear: if the string is not shaped like a filter, leave Filter unset and fall back to the dialog's default. The suggested file name, FibuSyncConfig_ plus the current client and ".zip", stays as it is, so the user still sees a sensible default. I call GetString twice, which is cheap.

Tests should open a main window with a client loaded and click the SHA1 item in the ribbon the way a user would. They should assert that the tool's form opens. For the export, they should answer the save dialog with a path and check that a zip file appears there, which pins down that a missing filter string no longer stops the export.